The native-interop settings wrapper has accumulated small readability problems that make it harder to review. One extern declaration has a garbled parameter name. The weight setter uses an uninformative local name. A couple of getters store their result in a temporary only to return it on the next line. The bit-packed date and time structs and the auto-scroll setter are full of casts that convert a value to the type it already has, and one doc comment exists only to say so. Please tidy these up without changing any behaviour, results or native signatures.

This is a cleanup pass, so my main constraint is that nothing observable moves. Every edit has to be one the compiler treats as identical: a rename, an inlined temporary, or a cast to a type the expression already has. I am not touching any arithmetic, mask, shift amount or call order.

The most visible oddity is the extern `g_Set_settings_workoutProfiles_sensors_GPS`, whose first parameter is called `profIndexbyte`. The name is unclear and looks like two words run together. The doc comment above it already calls it the profile index. P/Invoke marshals by position, not by name, so renaming it to `profIndex` keeps the native binding. It also brings it in line with the neighbouring declarations that use `profIndex` or `profileIndex`. In the weight setter, the local `val` holds the input multiplied by 100, and the comments describe the stored value in hundredths. Calling it `weightHundredths` makes both branches read correctly: the standard-units branch that multiplies by .454 and rounds, and the metric branch that converts directly. The unit flag is still read first, and the rounding call is unchanged.

In the date getter I return the `Convert.ToDateTime` result directly instead of assigning it to `inputDate`. The month/day/year string and `CultureInfo.InvariantCulture` stay exactly as they are, because the existing comment explains that reordering them would swap day and month. In the time getter I return `today.Date + time` directly. The `TimeSpan` construction, including its roll-over of large hour values into days, is untouched.

The auto-scroll setter takes an `int value` and passes `(int)value`. That cast does nothing, and the only purpose of its doc comment is to say so. I am removing both, since a comment that explains a no-op stops being needed once the no-op is gone. In the packed date struct, the setters cast `value` to `UInt32` and the getters wrap their results in `(UInt32)`. In the time struct, the same happens with `(UInt64)`. Removing these is only behaviour-preserving if `value` and `data` already have those types. The existing `~(UInt32)0x1F` masks and the shifts suggest they do, probably `UInt32` for the date word and `UInt64` for the time word. I will confirm the property and field types before relying on that. If any property were narrower or signed, removing a cast could change the result or fail to compile.

There is one subtle point in the time setters. `data | (UInt64)value << 10` becomes `data | value << 10`. Shift binds tighter than bitwise OR, so the grouping is the same. With `value` already `UInt64`, the shift is done in 64 bits either way. I am deliberately leaving every mask expression, including `~(UInt32)0x3FF`, exactly as written. I am also leaving the non-clearing structure of the Minutes, Seconds and Hours setters alone. This pass only removes redundant casts and does not alter any mask or setter logic.

No other code should need to change. Any callers passing the GPS profile index positionally are unaffected. Tests should pin down the current outputs so the cleanup can be checked against them. For the weight setter, that means the stored integer for the same input under both unit settings. For the date getter, it means a stored day, month and year that would be ambiguous if day and month were swapped. For the time getter, it means an hour value of 24 or more. For the packed structs, it means round-trips of day, month, year and milliseconds, including values at the edges of their masks, and the raw words produced by setting minutes, seconds and hours on a fresh struct.